The SAT response models still check status and request state against the old status and state codes. Those codes no longer match the status catalogue we use, where a finished, downloadable request has a single state, Terminada. Today a verification that comes back Terminada is not reported as "response received", so callers wait for a state that never arrives and never download the packages. Please align the success, received and rejected checks on the SAT response models with the current status and request-state codes, and keep their doc comments accurate.

The base `RespuestaSAT.IsOk` compares `CodigoEstatus` to `ECodigoMensajesSAT.CODIGO_OPERACION_SATISFACTORIA`. `VerifySatResponse` adds three checks. `responseReceived` is true only for `EEstadoSolicitudSAT.DOCUMENTOS_COMPLETOS`. `IsOk` requires the success status and a state of either `DOCUMENTOS_COMPLETOS` or `TERMINADA`. `isOkAndRejected` requires the success status, a message other than `SOLICITUD_TOKEN_RECHAZADA`, and a state of `RECHAZADA` or `VENCIDA`. The doc comment on `responseReceived` even notes the mismatch: TERMINADA passes `IsOk` but does not set `responseReceived`.

The cause is that the code's vocabulary has drifted from the enum catalogue. The enums probably now follow the SAT naming: `Solicitud_Con_Exito` for a successful call, `Usuario_No_Valido` for a refused token, and `Terminada`, `Rechazada` and `Vencida` for request states. There is no separate "documents complete" state. I will point every check at those names, and I still need to confirm in the enum definitions that each one exists with the meaning I assume. I could map the old "complete" concept onto some other state, or keep an OR with a second value. I am choosing not to, because Terminada is the state in which packages can be downloaded. Collapsing both checks to that single state also removes the inconsistency between `IsOk` and `responseReceived`. After this, `responseReceived` and `VerifySatResponse.IsOk` agree on the state, and `IsOk` also requires the success status.

There is a behavioural edge to watch. Any response that used to be recognised only through the old complete state now has to arrive as Terminada to count. I should look at how callers poll on `responseReceived` and `IsOk` to make sure nothing else depends on the old names. The rejected path keeps its shape: a successful call whose request ended Rechazada or Vencida. The token-refusal exclusion now uses `Usuario_No_Valido`, which I read as the current code for that case and still need to verify. I will rewrite the doc comments on `responseReceived`, `IsOk` and `isOkAndRejected` so they describe the new conditions and no longer mention the old inconsistency.

Tests should cover these cases. `responseReceived` and `IsOk` are true for `Solicitud_Con_Exito` with `Terminada`. `IsOk` is false when the status is anything other than `Solicitud_Con_Exito`, even if the state is Terminada. `isOkAndRejected` is true for Rechazada and Vencida with a successful status and a non-`Usuario_No_Valido` message, and false when the message is `Usuario_No_Valido`. The base `RespuestaSAT.IsOk` depends on the status code alone.